When the program runs under Mono, nothing the board sends over the serial port is ever received. The port opens and outgoing commands are sent, but replies never arrive, so the engine cannot talk to the board on that runtime. Incoming lines should be read and handled under Mono just as they are on .NET. Closing the port must not hang or leave stray errors. When a reply fails to process, the log should also show the full exception.

Today the port is opened and then `_port_DataReceived` is attached to `SerialPort.DataReceived`. That handler calls `_port.ReadLine()`, logs the line and processes it. Mono never raises `DataReceived`, so the handler never runs and replies are lost. The obvious alternative is to keep the event and poll for bytes. Instead I'll start my own background thread after `Open` that loops and calls the existing handler, passing the port as sender. The handler then reads from `sender` rather than from `_port`. `ReadLine` blocks until it gets a newline, so I give the port a `ReadTimeout` of 500 ms. A `TimeoutException` is swallowed and the loop goes round again.

The loop runs while `p.IsOpen && p == _port`. That lets it stop once the port is closed, or once `_port` is replaced by a newly opened one, so a stale thread does not compete for data. Closing or disposing the port in the middle of a read can throw something other than a timeout. An outer catch ends the thread quietly in that case. The thread is a background thread, so it won't keep the process alive. The handler's own catch now logs `exception.ToString()` instead of only the message, to help diagnose parse failures.

A test should pin down four things. Lines arrive and reach the handler. A quiet port keeps looping without error. Closing the port ends the thread. Reopening leaves only one reader.